On Mono, a repayment that was already saved gets saved a second time when the user comes back to it after a failed save of a new one. The save is refused because the new repayment has no person. Saving should only write rows whose values actually changed, so that nothing is duplicated.

In the save path, after EndEdit and EndDetailsEdit, the navigator sets SaveStatus to Success and raises BeforeSave. Whatever rows the tables report as modified are then persisted. On Mono, data bindings write a control's value back into the row whenever focus leaves it, even when the value is unchanged. So a row the user never really edited ends up in the Modified state and gets saved again. .NET only writes back a changed value, so this does not show up there. In the refused-repayment scenario, the record the navigator returns to is marked modified and is re-saved, which leaves extra detail rows.

I'd rather not touch the binding behaviour itself. I'll normalise the state just before BeforeSave runs. For every table in ds, or just Table when there is no dataset, I take the ModifiedCurrent rows. Wherever every column's Original value Equals the Current one, I call AcceptChanges on that row. Equals handles DBNull and boxed values. Rows that were added or deleted are untouched. The test should cover the case where an insert is refused, the user cancels, inserts again and saves. It should then assert that no tArticleDetails row of Kind 4 exists for Ref 1.